Several data-access classes in the WELLETOR.Api.DAL namespace use misspelled names for the local variable that holds the stored-procedure parameters. The topic data-access methods, GetTopicById through DeleteTopic, call it "paramters". Similar typos appear in the attinence and course-archive classes, and the course class uses "dbPatams". These misspellings make the code harder to read and search, and they look careless to anyone reviewing it. I want them spelled correctly and consistently across these classes. Nothing visible to callers or to the database should change: same stored procedures, same parameter names and values, same return behaviour.

The topic methods GetTopicById, GetTopicByCourse, InsertTopic, UpdateTopic and DeleteTopic all work the same way. Each builds a Dapper DynamicParameters object in a local called "paramters" and adds named, typed values such as "pid", "pidCurso", "pnombre", "pperiodo" and "pdescripcion". It then passes that object to _dapper.Get or _dapper.Execute with CommandType.StoredProcedure. The reads return null when the result is null. The writes return true after Execute and drop into a catch block on an exception. None of that behaviour needs to change. The only problem is the misspelled local name.

The same pattern, typo included, appears in several classes. The attinence and course-archive classes use "paramters" too, and the course class uses "dbPatams". Since these are method-local variables, renaming them cannot affect callers, the public signatures, or the string keys that Dapper binds to stored-procedure parameters by name. I use "parameters" in this class and the other classes that already follow this style. In the course class, where the existing prefix is "dbPatams", I use "dbParams" so each file keeps its own convention. Forcing every class onto one name would mean touching more lines for no gain.

I considered going further, for example pulling the repeated DynamicParameters setup into a shared helper. I also noticed that GetTopicByCourse returns a single Tema while the equivalent course query uses GetAll, which may deserve a separate look. Both of those would change behaviour or structure, and this task is only about naming, so I leave them alone. The rename has to be complete inside each method. The declaration, every Add call and the argument passed to Get or Execute must all use the new name. Any reference left behind would fail to compile. That makes a half-finished rename easy to catch, but I still check each method from top to bottom.

The main thing I must not touch is the string literals. "pid", "pidCurso", "pnombre", "pperiodo" and "pdescripcion" are the stored-procedure parameter names, and a search-and-replace must not alter them. None of these literals contains "paramters", but I keep the replacement limited to the identifier anyway. Comments are a similar risk: the one in InsertTopic about Periodo being sent as an integer period number stays exactly as it is. In the course class there is also a parameter named "idCuenta" without the usual "p" prefix, and it must keep that exact name.

Beyond this file, the same rename applies to the attinence, course-archive and course data-access classes. Other DAL files probably follow the same copied pattern, so I should search the project for "paramters" and "Patams" to make sure nothing is missed. No interface, dependency-injection registration or model class should need any change.

For testing, the key point is that behaviour stays the same. Existing tests that exercise these repositories should pass without modification. A good test checks that InsertTopic and UpdateTopic still send the same parameter names and types to sp_ins_temas and sp_upd_temas. It should also confirm that GetTopicById still returns null when no row comes back. A clean build across the project confirms no stale references remain.